On Android, ADManager.GetGiftCtrlFlagUse always returns 0. The answer the activity gives for the gift control flag never reaches the game, so gift gating can't work. The same thing happens on iOS. The method should return whatever the platform bridge reports. We also want a test confirming that each ADManager call on Android reaches the current activity, with the right arguments, and that answers come back.

Right now GetGiftCtrlFlagUse calls AndroidManager.GetGiftCtrlFlagUse(giftId) on Android, or IOSManager.GetGiftCtrlFlagUse(giftId) on iPhone, and then drops the result. Control falls through to the final return 0, so callers always see 0 whatever the native side says. The fix is to return each bridge call's result directly and keep 0 as the fallback for other platforms. I'm not adding a local variable because returning in each branch keeps the shape of the method as it is. The bridge methods must return an int for this to compile, and that probably holds, but I still need to check both managers.

For the test, I'll preset the fake AndroidJavaObject's answer for getGiftCtrlFlagUse to 1 and then start the program on Android. Then I'll assert that GetGiftCtrlFlagUse(5) returns 1, which pins down the bug. While I'm there, I want to cover the other Android calls. Each one should show up in the output as a currentActivity call with the right arguments: closeAd, isAdReady, ShockPhone, TJCustomEvent, all three orderPay overloads, useCDKey, and the activity, notice, rank and user-agreement pages. That also includes the calls triggered by UI and Escape. Escape should query isSupportExit, and once that answer is set to true, the next Escape should reach the exit ad and openExitGame.